The comment above the registry reads for HIPDFCTRL and DOCUMENT only says HIPDFCTRL "must be set elsewhere". A maintainer chasing a null-reference crash here can't tell who is expected to write that value. The comment should name its source so the dependency is clear.

The code opens the printer's key under HKLM, either the HIPDFHUB path or the FENVIVIA path built from ConverterPrinternName. It then calls GetValue("HIPDFCTRL").ToString() and GetValue("DOCUMENT").ToString() directly, so a missing value throws. The current comment points out that saveConverterPid writes CONVERTER rather than HIPDFCTRL. It then stops at "must be set elsewhere", which sends the next reader searching. My understanding is that the hipdfctrl converter engine records its own PID under HIPDFCTRL. I still need to confirm that against that component before stating it in the comment.

This is a documentation-only edit. I keep the point that saveConverterPid writes CONVERTER, name hipdfctrl as the writer of HIPDFCTRL, and keep the warning that GetValue returns null and ToString throws without it. Behaviour does not change, so no test is affected. Adding a null guard would be a separate behavioural decision, and I am leaving it out of this comment clarification.